The research test does not exercise what a player does. After opening the research center it calls TechData.ReqAddTech(1, 1) directly, so the research list tab, the row of tech 1 and the start button on that row's panel are never touched. A broken row or button would go unnoticed. The test should start the research through the UI, and then check that a countdown appears and one research is running.

Right now the test loads a character, taps the yanjiuyuan building tool and waits for M3UITechCenter to show. Then it asks for tech 1 through the same request a row of the list would send, and polls until TechData.s_TechTeMap holds one entry. That skips every piece of UI a player goes through. The other job tests already drive their panels instead of calling data layers: the base test taps opCreate and opUpgrade, and the mine test taps the mine's madeButton. This test should do the same. Keeping the direct call with a UI check beside it would still not prove the button sends the request.

The steps are these. Wait for tabCheck2 on M3BoardTab2, call WaitForTouch, and tap it. Wait for the first row, Scroll-000, whose nameLabel reads "tech_name_1 Lv.0", so the row is confirmed to be tech 1 at level 0. Tap its TeCol, wait for M3TechBuiltin/madeButton and tap it. The real proof the request went through is the row's opGE/techCountdown appearing. After that, a plain Assert.Single on s_TechTeMap is enough and needs no polling. The later part of the test, which ends the timer on the server, stays as it is. The summary comment should say the research starts from a row.